Several UI tests switch one SI measurement entry to a non-base sub-unit, run some steps, and then restore the base sub-unit. Each test repeats the same set/refresh/try/finally block by hand. That is noisy and easy to get wrong. A forgotten reset would leak a unit setting into later tests. The test code should express "run these steps in this sub-unit" once and share it.

In VerticalTimingBeltAndRollFeedOutputs I set arryConversion[9].unitSubIndex to 1 and call UpdateUnitConversion with Measure.SI. Then I drive the timing belt form inside a try, and the finally puts the index back to 0 and refreshes again. The thrust-force project test does the same with entry 12. Since the unit state is global, the reset has to run even when an assertion throws. I'll move that pattern into a shared helper on the test base, next to C<T>. It takes the entry, the sub-index and an Action, and keeps the try/finally inside it, so each test reads as one call with a lambda.

The helper always resets to index 0, which matches what both tests restore today. The assertions on InclineAngle and LoadTorque stay outside the lambda, so they still run in base units. In the thrust test, File.Delete had been inside the finally. It now runs after the helper returns, so if the body throws the temp file probably stays behind. The timing-belt test just needs to keep passing unchanged.